The building screen's employee panels misbehave around notices. Closing one employee's notice panel brings back the action buttons of both employees, even the one that isn't selected, and even for an unbuilt building or a vacant slot. Opening an employee's notices can show whatever the other employee's panel was last on, so deleting a notice there can hit the wrong employee's list. On the same screen, two of the three price labels can stay visible when they should be hidden, and a missing server reply to a finish-construction request still marks the building finished. The screen should only show what applies to the selected employee and building.

Today `changeActionButonsEnabled` hides or shows the action buttons of both employees at once, setting `btn_0i` and `btn_icon_0i` on `GUIEmpleado1` and `GUIEmpleado2` to the same `newState` for as many slots as `botones1` and `botones2` have. The message panel handlers call it with `!activate`. So on close every button comes back, including the unselected employee's and the extra slots of a vacant employee. That ignores the rules the normal employee display follows. I'd like to base visibility on what showEmpleado1 and showEmpleado2 do. Employee 1 needs `numempleat == 1` and a building that is either of type "campo" or above level 0. Employee 2 needs `numempleat == 2` and level above 0. A vacant employee, meaning a null employee or an `id_empleado` below 1, keeps only slot 1, the hiring slot. Hiding still hides everything, because `newState` false makes both flags false. I still need to confirm those helpers really use these conditions before relying on them.

I could simply call the show routine for the selected employee again on close. But those routines probably do more than set buttons, like redrawing text and counters. Computing the two visibility flags inside the existing loop keeps the change small, and it doesn't re-run anything with side effects.

The notice panels have a separate cause. Both `GUIMensajes1` and `GUIMensajes2` share `indexMissatge`, and activating a panel never resets it or fills the panel from that employee's `avisos`. After moving forward in employee 1's notices, opening employee 2's panel starts at a stale index with stale content. A delete then acts on the wrong position, or on the wrong employee's list. On activation I'll set `indexMissatge` back to 1 and call `setUpAvisos` with the matching employee's avisos. On deactivation neither step is needed. The mail count update and tracking stay as they are.

Two smaller problems are in the same file. In the branch that hides `btn_icon_01`, only `text_balls_02` is hidden, so `text_balls_01` and `text_balls_03` keep whatever visibility a previous building or state left them with. All three should be hidden together. In the finish-construction callback, the error branch shows a popup, but the plain `else` also runs when `jsonResponse` is null and sets `fin_construccion` to -1. A null reply means we know nothing, so the building shouldn't be treated as finished. That else needs an explicit non-null check.

There are edge cases to keep in mind. A "campo" at level 0 still lets employee 1's buttons return. `botones1` and `botones2` may have fewer than three entries, and the length guards already handle that. The empleado objects may be null, so the vacancy test must check for null before reading `id_empleado`. Related screens are being fixed alongside this: remodel and upgrade. They don't touch this file beyond sharing the test suite.

A test should open employee 1's notices and close them, then assert that employee 2's `btn_01` stays hidden. A second run should give employee 1 two notices and employee 2 one, and move forward in employee 1's panel. It should then select employee 2, open that panel and delete. The checks are that employee 2's list is empty and employee 1 still has both notices, which pins both the index reset and the per-employee setup.